The form's code is cluttered with leftovers that make it harder to read and maintain. MethodInvoker variables are declared and assigned on every Invoke but never used, and some are reused across unrelated blocks. A StreamReader is declared as null and then assigned on the next line. A stray empty statement sits in the JSON loop. Row tags carry pointless ushort casts, sign checks convert values to decimal for no reason, and one comment about the serial timeout is vague. I want this cleaned up with no change in what the form does or shows.

The form talks to the device from a worker thread and updates the UI through Invoke. Many of the calls have the form `Invoke(mi = new MethodInvoker(...))`. The mi, mi1 through mi4, and mi1 through mi6 locals are declared as null and then overwritten, but nothing ever reads them. In the display-refresh loop, mi1 and mi2 are even reused for unrelated label updates. They are noise, and they suggest a dependency that does not exist. Invoke is synchronous, so the delegate runs before the call returns. Storing the delegate in a local therefore changes nothing. The existing comment about the captured loop variable i still holds once the assignment is gone, because the capture depends on Invoke blocking, not on the local.

My plan is to pass each new MethodInvoker straight into Invoke and delete every one of those declarations. I considered converting them all to the `(MethodInvoker)delegate { ... }` style that appears elsewhere in the project. That would rewrite every line for style alone. Keeping `new MethodInvoker(() => ...)` keeps the edit small and behaviour-neutral.

Several smaller items are in the same spirit. I will declare and initialise the JSON StreamReader in one statement, since it is opened right away anyway. A missing file still throws into the outer catch as the comment describes. I will remove the lone semicolon left after the Turkish comment block in the register loop. The row tags use `"Input_" + (ushort)200` and similar. Concatenating a ushort or an int gives the same text, "Input_200", "Holding_200", "Holding_201" and "Coil_10", so the casts go. Whatever parses those tags later sees identical strings. In the Load handler I will assign the icon resource directly rather than through a temporary.

The sign checks deserve more care. They do `Convert.ToDecimal(PV) >= 0` and the same for SV. PV and SV are already fed to `.ToString()` for the digit text, so they are probably plain numeric locals. I still need to check their declared type before I write `PV >= 0` directly. If either one were a string, the simpler form would not compile. That would be loud, not silent. The boundary behaviour has to match exactly: zero must still hide the minus label, and anything below zero must still show it. A direct `>= 0` on a numeric keeps that. If PV is a floating type, the conversion could probably throw on NaN or out-of-range values where the comparison simply yields false. That is worth a look when I confirm the type.

The comment above `frmMain.configureSerialPort(_serialPort, 50)` only says "a timeout value of 50". I want it to say what the number means. That depends on configureSerialPort, so I need to read it and confirm that the argument is applied to both the read and write timeouts, in milliseconds, before writing that into the comment. I will not change the call itself. The same kind of tidy-up fits the sibling form's Load and JSON code: inline the icon and the reader, and give its locals clearer names. Beyond that, nothing else should need to move.

Since this is meant to be purely cosmetic, a check should pin down unchanged behaviour. The scan should still probe addresses 1 through 255 with the progress bar tracking i. The grid should be built with the same row tags and the same row indices for holding, coil, input and discrete ranges. The displays should hide the sign label at zero and positive values and show it for negatives, for both PV and SV. The LED image should still follow the digital input state.